Several Kail classes carry names that hide their meaning. There is the flag BM in B_Kail_R10_S, there are the throwaway Hit parameters i and b, plus rr and P_B elsewhere. Readers have to trace code to learn what each one means. Give these descriptive names without changing behaviour, so the mod is easier to maintain.

In B_Kail_R10_S, Init sets the bool BM to true when the character holds Relic_Kail_1. Hit then skips the deferred RemoveStack call for damaging hits while BM is true. The comment already explains this, but the name does not, so I'll call it holdsRelic. Hit's parameters are named i and b, and they are unused in the lines I change. Naming them dmg and cri says what they probably carry. Since C# interface implementations don't depend on parameter names, IP_Hit callers are unaffected.

The same Hit signature appears in the other Kail classes, so I'll rename the parameters there too for consistency. I'll also rename rr to sameStage and P_B to PassiveStacks, and update every use of them. There is a separate BM array in the stage-handling class, and it is a different field. I'm leaving it alone in this pass. Nothing here alters logic, so a build plus a quick battle check is enough: hits should still remove a stack only without the relic.